When a saved entry's text contains a semicolon, reloading it breaks. The text gets cut at the first ';' and the rest is misread as other settings. Saved text should come back exactly as the user typed it, semicolons included, while the font and other fields still load correctly.

Right now the stored string stPrecV has every ';' replaced with '\u00a7' and is then split on that character, with empty pieces dropped. Every field separator and every semicolon the user typed look the same to this code. A TEXT= value such as "a;b" comes apart into "TEXT=a" and a stray "b" piece, so the loaded text is wrong. The comment I plan to add says the text is written first and as typed, which means it runs up to ";FONT=". So on the first entry (i == 0), when the string starts with "TEXT=", I cut out everything between the prefix and the last ";FONT=". I trim it and assign it to txtText.Value only if it is non-empty. Then I hand the remainder, starting at FONT=, to the existing split.

I use LastIndexOf rather than IndexOf so that typed text which itself contains ";FONT=" is still kept whole. The catch is that this relies on FONT= appearing only once after the text. When posFont is not greater than 0, the old path runs unchanged. I still need to check how the foreach handles TEXT= later on for other entries. A test should round-trip text with semicolons, text that is only spaces, and text that contains ";FONT=".